The camera code compares SDK results against a bare 0 and selects the capture mode with a bare 5 whose only explanation is a comment restating the number. Readers cannot tell what these values mean or that mode 5 is the 1280×1024 resolution the frame callback relies on. The comment in the frame callback also misstates what the lock covers: it says rotation happens outside the lock, but it happens inside. The code should say what it means and describe its locking accurately, with camera behaviour left unchanged.

Today the open path calls ICubeSDK_SetMode with the literal 5, checks ICubeSDK_SetCallback against 0, and the snapshot path checks ICubeSDK_SaveToFile's error against 0. The values work, but nothing ties 5 to a resolution. Only the callback's comment ("liefert 1280 x 1024 bitmap") hints that CreateBitmapFromRawDataBuffer assumes that size. I want named values on the ICube wrapper, a success code and a 1280×1024 mode, so each call site states its intent. Putting them on the wrapper, not as private constants here, keeps them next to the P/Invoke declarations they belong to, and other callers can use them too.

In MyCallbackFunc the local buffer is called m_ImgBuf, which reads like a field, so I rename it to imgBuf. The comment inside the lock claims only the swap is locked and that copying and rotation happen outside. That is wrong: Marshal.Copy and the bitmap creation run before the lock, but Rotate(actTmpImg) runs inside it, along with disposing the old actImg. I am not moving the rotation; I only correct the comment so nobody "optimises" on a false premise. Whether rotation should leave the lock is a separate question.

The main risk is the constant values. The new success code must equal 0 and the new mode must equal 5, or the camera silently switches resolution and the buffer-to-bitmap conversion breaks. I need to check the SDK documentation and the wrapper definitions for this. The wrapper file has to gain these constants. A test, or at least an assertion, should fix the success code at 0 and the mode at 5. A capture should still produce a 1280×1024 frame.